The start-up script that rebuilds the MeshCollider from the object's mesh uses misleading names. The variable for the MeshFilter is called a mesh, and the helper that flips normals is called "revertNormal". Readers misread what the code does. The names should say what actually happens, with no change in behaviour.

Today the start routine gets the MeshFilter into a variable named oldMesh. It passes oldMesh.mesh to a helper called revertNormal and assigns the result to the MeshCollider's sharedMesh. The comment explains that the collider gets a flipped copy of the mesh so that collisions register from the inside faces. "oldMesh" is wrong because the object is a filter, not a mesh. "revertNormal" suggests restoring something, when the helper flips the normals. I rename the variable to meshFilter and the helper to flipNormals. The body of the helper and the collider assignment keep their current logic.

The helper is declared without an access modifier, so it defaults to private in C#. It is probably not called from elsewhere, but I still need to search the project for any use of revertNormal, including string-based calls such as SendMessage, before dropping the old name. A test should confirm the collider's sharedMesh still ends up with the same flipped mesh after start.